On the grade (navigation) screen, a grade's lock state is never worked out when the screen loads. Grades the player has already opened, or has earned enough stars for, should come up open with the padlock hidden. Grades the player has not reached should come up locked with the padlock shown.

Right now the NavigationBlock start routine only marks its MonsterBlocks as navigation blocks, and nothing sets the lock state when the screen loads. So whether a grade opens, and whether its padlock shows, depends on something else. The player may see the wrong thing, or be able to shoot into a grade they haven't earned. The rule I want is that a grade opens if ScoreData2 already records its zone as unlocked, or if getAllStarsAchieved() reaches getLockLimit for that zone. The zone index is targetDestination-1.

When a grade qualifies on stars, I also call unlockZone, so it stays open later. Otherwise I call lockNav. I look up the PadLockController children including inactive ones, so a padlock that is hidden can still be found and shown again. A test should cover both sides of the star threshold, a zone already marked unlocked, and the padlock's visibility in each case. I still need to check what unLockNav(true) does with its argument.